Coin and score amounts across the games are formatted through a helper whose name is unclear, so nobody reading the slot win texts, record pages or input pages can tell what the call does. Win amounts should go through a clearly named, shared coin-formatting helper, with the on-screen text staying exactly as it is now.

In this file, winning scores reach the screen in three places, and all of them go through mp.bds. The first is the per-line win text, written only when index is within m_WinValueText. The second is the combined amount from MyCalCurAllWinScore, written into the text slot chosen by iWinOneSet. The third is the line display loop, which picks the slot by lineInfo[0]. The name mp.bds says nothing about the output, and the same call appears in the Evrolia slot and records, UIGame30RecordPage, NiuniuUtil's "k" suffix path and UITakeCoinInputNumPage. I want all of these to call CoinFormat.Grouped, which names both its purpose and its grouping style. I'm not just adding a comment at each site, because the helper is shared and the name itself is what confuses readers. This is a rename of the call only: the guards, the slot indexing and MyShowWinLine stay exactly as they are.

The main risk is a change in output. CoinFormat.Grouped has to produce the same string as mp.bds for every input. That includes zero, values just below and above a grouping boundary, large long scores and negative numbers. It also has to accept the argument types the callers pass, which probably include long and whatever Mathf.Abs returns on the record page. A test should compare the two helpers on those values, so that win labels, record texts and the Niuniu "k" strings look unchanged. It still needs a look whether any remaining callers of mp.bds are left after the switch.